When a polarity mapping run is already in progress and someone calls StartMappingPolarity again, the call is correctly refused with an InvalidOperationException. But the refused call still replaces the running mapping's cable layout with the one it was given, so the run carries on with the wrong cables. This applies both to the channel-count overload and to the overload that takes a list of cables. It also applies when the new cables fail validation. A start that is refused should leave the current run and its cables exactly as they were.

Both StartMappingPolarityAsync overloads write the cables field first and only then run the guards. The int overload builds a single CableInformation(numberOfChannels, 0) and assigns it. Then it calls ThrowExceptionIfUninitialized, ThrowExceptionIfMappingInProgress and ThrowExceptionIfSegmentedMappingNumberOfChannelsOutOfRange. The comment on that assignment even admits the field is replaced when a check throws. The IEnumerable overload assigns cables.ToList() to this.cables and then validates this.cables[i] per cable. So a second start during a run, or a start with bad fiber counts or negative offsets, clobbers the active layout before it fails. Later CollectOutputMappingData and ProcessMappingData calls then convert channels against the wrong cables.

The fix is to assign the field only after every check passes. In the int overload I move the assignment below the three guards. In the list overload I still want one materialised snapshot so that the validation loop and later lookups see the same data. I put it in a local cableList, validate cableList[i], and assign this.cables = cableList after the loop. Wrapping the whole body in try/catch and restoring the old value would also work, but it is clumsier and less obvious. The loop bound still calls cables.Count() on the parameter, which is evaluated again on every pass through the loop. Switching that to cableList.Count would be tidier, but it doesn't affect correctness for normal collections. Both assignments still sit before the detectors' live mode is restarted, so the ordering relative to that is unchanged.

Tests should start a run with one four-fiber cable. They should then check that StartMappingPolarity(2) and StartMappingPolarity([new CableInformation(2, 0)]) both throw InvalidOperationException. After that, collecting fibers 1 to 4 on cable 1 should still behave as it did for the original four-fiber cable. A test that validation failures leave the field untouched would also be worthwhile.